Files whose names contain a plus sign cannot be fetched through the built-in HTTP server, because the "+" in the request path is read as a space, so the lookup misses. Request paths should be decoded by URI path rules, keeping "+" literal.

Both request handlers decode the URL path with HttpUtility.UrlDecode. One joins the result to wCommon.baseDirectory, ahead of the containment check. The other keeps only the last segment through Path.GetFileName. UrlDecode is built for form-encoded data, where "+" stands for a space. In a URL path "+" is an ordinary character, so a request for "a+b.txt" becomes "a b.txt" and the lookup fails. Uri.UnescapeDataString only turns percent-escapes into characters, which is what a path needs. I'm changing both call sites so the two handlers decode the same way.

"%20" still becomes a space and "%2B" still becomes "+". Percent-encoded dots decode the same with either call, so the containment check still sees the same ".." segments. A client that sends a literal "+" meaning a space will now get a miss, which I accept for paths. Whether HttpUtility is used anywhere else in the project still needs a look. Tests should cover "a+b.txt", "a%2Bb.txt" and "a%20b.txt" in both handlers.